When the frame application runs the DTM with an observer user level, the parameter UI still lets that user edit any editable parameter, both offline and online. An observer must not be able to change parameters, so those controls should appear disabled for that user.

Right now CreateUiMapper builds an OnlineUiMapper or an OfflineUiMapper from only the resource provider and the UI culture. The mapper's IsEnabled looks at nothing but parameter.IsEditable, plus IsWriteable for online properties. Nothing asks who the user is, so an observer in the frame gets enabled controls. The user level belongs to the frame, so the check that rules out observers goes in the permission manager that the device model now exposes. That manager treats a missing FrameApplication as "may change". CreateUiMapper is the one place here that builds the mappers, so I pass DeviceModel.UserPermissionManager into both the online and offline constructors.

I keep the old constructors, which pass a null manager and mean no restriction, so other callers probably still compile. Those other callers still need a look. The online override should call base.IsEnabled, so the user check is not duplicated. Tests should cover four cases. An observer sees editable parameters disabled in both modes. A non-observer keeps today's behaviour. A null frame application keeps today's behaviour. Online, a non-writeable parameter stays disabled no matter the user level.